The back log that opens from the port at startup is empty even though the captain's talk bubble has just shown a line. The log should hold that talk, giving the speaker's name and the line, so players can reread what the captain said.

GVWndCaptainTalk builds its speech bubble from GetComment, once from officer and card data and once from idle data. It hands the text straight to an InfoWndLbl and nothing records it, so the back log window has no rows. The fix is to call MgrGVApp.AddBackLog at both places the comment is made, just before the label is built. The officer path passes NAME_FULL and the idle path passes NAME. Both paths need it, or one kind of talk would still be missing. Logging where the text is made, rather than having the log window read the talk window, keeps the two windows apart. I still need to check that AddBackLog tolerates repeats if the talk is rebuilt.

The test checks screen 700, which the start opens. "[GVSelItemBackLog]" must appear exactly once. The row needs at least two "  label " lines, and each must also appear in the port screen (600). That ties the row to the talk the port really showed, not to fixed text.